The `wglMain` accessor for the device context sits in its own region titled as the GL view's device context. It is far from the other alias for the same `deviceContext` field. Readers may think there are two different contexts. The aliases should be grouped together so the class's organisation shows they are one handle.

At present the class exposes `deviceContext` through two internal properties, `wglMain` and `m_hdcWp`. Both get and set the same field. `wglMain` lives in a region labelled as the GL view's device context, placed between the hot-key monitoring section and the standard-materials section. `m_hdcWp` sits much further down in the region labelled simply as the device context, right before the GL view drawing region. Because of the separation and the differing region titles, a reader may assume these are separate handles. I want both aliases in the single existing device context region, with `wglMain` right after `m_hdcWp`, and the now-empty region deleted.

This is a pure relocation. The property's name, accessibility, type and get/set bodies stay identical, so callers need no changes and behaviour is unaffected. I could have merged the aliases into one name, but that would touch every call site. Grouping keeps the compatibility names while making the sharing obvious. A build that compiles is the only meaningful check.